When a cell's text has no lines, e.g. an empty string, the unrotated alignment routine fails because it reads the position of a first line that does not exist. An empty cell should get a valid bounding box placed at the cell's top margin rather than throwing.

At the end of the unrotated alignment path, the returned TUIRectangle uses minX, the text extent width and totalHeight, and its top comes from yPositions[0] minus lines[0].CursorZoomIn. That is the first line's baseline minus its height. With zero lines the yPositions[0] read fails, so an empty cell throws out of layout instead of producing a box. The earlier logic that computes minX, textExtent and totalHeight probably copes with empty arrays, since only this final indexing needs the first element. I still need to check that.

I'll guard on yPositions.Length being less than 1. In that case the top falls back to cellRect.Top + margin, where text would begin. This keeps the box inside the cell and avoids inventing a line height. Non-empty input gives the same result as before. AlignRotated probably has the same pattern and is worth checking. A test should align an empty line set and assert no exception, with top equal to cellRect.Top + margin.